The TCP receive client can't currently be built in a ready-to-use state from a unit's stored port settings, and code can't treat it as a generic receive channel. Settings loading should rebuild a unit's data ports from Settings.xml with their address, port, name, control id, enabled flag and id. A missing id should get a fresh unique one. This lets the TCP control protocol be tested end to end.

Today tcpDataClient has a txaddress, a txport, sendInitMsg, name, _ctlid, log, _enabled and id, but no constructor that sets them together. Its type and port properties stand alone and don't belong to any receive-channel contract. So code that walks a unit's receive channels can't treat the TCP client through a shared interface. The send side, tcpDataClientSend and udpDataClientSend, is getting the same kind of treatment against dChannelSend. The receive side needs a matching shape against dChannelReceive.

I'll add a constructor that only stores the target and doesn't connect, because starting the link stays the job of connect. That keeps loading settings free of side effects. An empty or Nothing id gets a new GUID so that every channel is still distinct. Then type and port implement dChannelReceive. The interface itself probably needs those members declared, which I'll check. A test should load a DelayUnit whose dataPorts mix enabled and disabled channels. It should pin down that the ids round-trip, that an empty id is replaced with a GUID, and that no connection opens until connect is called.